Restarting a level while an actor is still moving does not reliably put the level back. In cave_02, if the Ambitious is still running toward LOVE when Restart is tapped, the restart's undo is refused, yet the level carries on as if it had been reset. Actors stay where they ended up, and that position becomes the new starting point. A restart should always return every object to its starting tile, and there should be nothing left to undo afterwards.

Right now the restart handler undoes `stateNr - 1` steps when `stateNr > 1`, then sets `stateNr` to 0 no matter what happened. `init()` only rolls back while `stateNr > 0`, so it skips its own undo. When an actor is still moving, the undo is refused, but the counter is already cleared. `init()` then saves the displaced positions as the new base state. The fix has to take account of whether the undo actually happened. I want `undo` to report success, and I only reset `stateNr` when it did. When no undo is needed (`stateNr` is 1 or less), success should mean `AllStateObjectsStill()`, so a moving actor still leaves the counter in place.

`init()` then takes over the refused case. If `stateNr > 0`, it tries `undo(this.stateNr - 1)` and sets `stateNr` to 0 only if that succeeds. Its comment needs rewording, because a nonzero `stateNr` now means a restart whose undo was refused. I'm keeping the reset of `undoInProgress` unconditional, since undoFinished callbacks may not have come in yet and a stale flag would block later undos. I also need to check what `init()`'s save does if its own undo is refused too. The test should restart while the Ambitious is still running and assert it is not still right after. After a wait, HATE and the Ambitious should be back on their starting tiles, and a further undo should fail with the undo_failed sound.